The main window has some small but confusing bugs. When Save As fails, the error message names the wrong path instead of the one the user chose, so they can't tell what failed. The dialog's "event changed" tracking is backwards: editing an event reads as unchanged, and an untouched one as changed. Also, the File menu's Export entry should be disabled and re-enabled along with the other File menu items while the window is busy.

In the save error branch, the message is built from fileName. For Save As, that is probably the old or short name rather than the full target path, so a failure, such as a missing directory, reports a misleading location. The full target is already in fileFullPath, so I'll use that. A test should run Save As to a path inside a directory that doesn't exist, catch the message box, and check that the text matches the format string exactly with that full path in it.

In the edit validation, eventChanged is set from db[currentRecordIdx].IsSame(rec). That has two problems. The result isn't negated, so "same" reads as "changed". And currentRecordIdx is a position in listEvents, which probably doesn't line up with db order if the list is sorted. Each list item already carries its EventRecord in Tag, so I'll compare against that record and negate the result. Lastly, the block that toggles the File and Event menu items for the busy state needs the Export item in both branches, or it stays clickable while other operations are running.